On the functional security screen, an admin who selects several groups (or several users) sees every right as Indeterminate, and the Save button is disabled. For rights such as Create, Maintain, Release or Share, setting the box to checked or unchecked turns Save back on. For the other rights, such as Manage Risk, the cost rights, Publish or Obsolete, changing the box does nothing to the button. Those rights can therefore not be saved across a multi-selection. Any right the admin sets to a definite state should let them save it for all selected groups or users.

Today checkMultiUser puts every group box into Indeterminate when several groups are selected and disables btnSaveGrp. The comment there says the box handlers, chkCreate_CheckStateChanged and its kind, decide when saving becomes possible again. Only some boxes have such a handler, though: on the group tab chkCreate, chkMaintain, chkRelease, chkRemove, chkBypass, chkreassignresources, chkRegret, chkReportView, chkReplace, chkAddToWrench and chkShare, and their counterparts on the user tab. chkAdministerSession is wired, but its handlers are empty. Every other box in GroupCheckBoxes and UserCheckBoxes, such as chkUManageRisk, chkUEditBudget, chkUPublish and chkUObsolete, changes state without anything touching btnSaveGrp. After a multi-select, the admin can set those boxes but can never press Save.

The code suggests one option: write a dedicated CheckStateChanged handler per box, as chkCreate has. That would be many near-identical methods plus designer wiring, and any box added later would be missed again. I prefer a single handler for all boxes without a save rule, chkWithoutSaveRule_CheckStateChanged. It enables btnSaveGrp when the state is not Indeterminate and bIsAdminAccess is set, mirroring what the rule handlers do for their boxes. I name the rule boxes in SaveRuleCheckBoxes. In Load, right after oTools.Localize, I attach the handler to GroupCheckBoxes concatenated with UserCheckBoxes, minus that set, which needs System.Linq. chkAdministerSession stays out of the rule list, so it picks up the generic handler, since its empty handlers do nothing today.

The rule handlers must not get the generic one too. Otherwise the new handler could enable Save in exactly the cases where, for example, the Create-Maintain rule deliberately keeps it off. Hence the Except. The new handler only ever enables, never disables. Returning to Indeterminate therefore leaves the button as it was, which matches my understanding that an Indeterminate box saves as unspecified (2). Non-admins must see no change, so the bIsAdminAccess check stays inside the handler. The handler also fires while checkMultiUser sets boxes to Indeterminate, and it does nothing then, so the disable there still holds. Whether single-selection loading fires it with definite states, and so enables Save earlier than before for admins, I still need to check against how the load path sets and resets btnSaveGrp. I also update the checkMultiUser comment to mention the new handler.

A test should select two users and set Risk on the user tab, where today only WBS is covered, then press the one save button shown and read back the rights for both users. A second case should check that a box going back to Indeterminate does not enable Save after a multi-select. Finding tree nodes by field value may need a text-based helper, since a FUNC_ID such as "72" is compared against stored values.